The tile view models use inconsistent and confusing names. BillBoardViewModel and MTVViewModel expose their parent tile view model through a property spelled AggregatetileviewModel, while the comments, the backing field and the constructor parameter all say AggregateTileViewModel. The lookup that finds a provider by view-model name also names its loop variable ProvidersList, the same name as the collection it walks. A few locals carry typos or field-style prefixes. I want these names to be consistent and readable, with the Windows behaviour of the panels left exactly as it is today.

Today, when a provider is selected, this view model's visibility code switches between BillBoardViewModel and MTVViewModel. It sets each one's BackGroundColor to m_brushActive or m_brushInActive. It sets SecondVisiblity or ThirdVisiblity to Visible or Hidden, and then sets the same flag on the parent through the AggregatetileviewModel property. The lookup further down walks ProvidersList, compares each entry's Key with viewModelName, keeps the first match's Value and breaks. If nothing matches, it leaves objAggregateTileObject null.

The trouble is only in the names. AggregatetileviewModel disagrees with its own doc comment, which says "Gets or sets AggregateTileViewModel". It also disagrees with the m_AggregateTileViewModel field behind it. In the lookup, the iteration variable ProvidersList hides the collection of the same name. So ProvidersList.Key reads as if it were asking the list for a key, not the current entry. That is easy to misread, and it may even trip the compiler's name-resolution rules.

I will give the property the casing its comments already use, AggregateTileViewModel, on both BillBoardViewModel and MTVViewModel. I choose this over renaming the field or the comments to match the odd spelling, because the property is the only place that disagrees. Once the property has that name, the constructor parameter also called AggregateTileViewModel would hide it inside the constructor. So I will make the parameter camelCase, aggregateTileViewModel, and update its param doc. The loop variable becomes provider. I will also tidy locals in the related files: cultureInforamtion becomes cultureInformation, and locals with an m_ prefix such as m_JalneVanViewModel and m_contentviewModel drop the prefix, since they are not fields. Every assignment and call keeps its target and value, so behaviour does not move.

The rename has to reach every caller. That includes the other visibility handler that casts _BillBoardVM and _MTVVM, and a second BillBoardViewModel in the JalneVan namespace that has its own copy of the property. The property is public, so a XAML binding or reflection lookup that names it by string would not fail at build time. It would just stop binding. I still need to search the markup and any string-based references for AggregatetileviewModel. The comment in BillBoardViewModel that mentions the old spelling should name the new property.

Since this is a pure rename, the first check is that everything builds with no remaining reference to the old name. A test should then pin the switching behaviour. Selecting BillBoardViewModel makes it active with SecondVisiblity Visible on it and on its parent tile view model, and makes MTVViewModel inactive with ThirdVisiblity Hidden on both. Selecting MTVViewModel gives the reverse. Resetting hides both. The lookup should return the Value of the first entry whose Key matches, and null when no entry matches.